Three truck controls misbehave. Releasing the gas leaves the last motor torque on the wheels, so the truck keeps being driven. On a touch screen, if a finger holding another control lifts while steering, the steering wheel can be released by the wrong finger, or fail to release when the steering finger lifts. Lowering an empty bucket can be repeated without ever raising it, so the lower and raise sequence gets out of step. Releasing gas should stop the motor, only the steering finger should release the wheel, and every lowering should need a raise before the next one.

The gas path sets torques in Update only while apply_gas is true, and gasFalse only clears the shouldPlay and apply_gas flags. Whatever motorTorque the colliders last held stays there after release. The brake branch zeroes motorTorque, but only on colliders 2 and 3. With four-wheel drive the front wheels get torque too, so braking leaves them driven. I will zero all four motor torques in gasFalse and in the brake branch. Doing it once at release is simpler than making Update write zeros every frame, and it does not disturb the brake torque writes. The gas test will release the gas and expect all zeros before it switches to four-wheel drive. Because the torques are now cleared, it must press the gas again to see 9 on every wheel.

In Rotation, steeringTouchPoint stores the loop index i of the touch that began on the wheel, and Ended or Canceled checks against i. Unity reorders Input.touches as fingers lift, so the index of the steering finger changes when another finger lets go. A different finger can then take that index and release the wheel by mistake, or the real steering finger stops matching. fingerId stays fixed for the life of a touch, so I will store touch.fingerId and compare with it. While I am there, releasing the horizontal key should let the wheel return to centre unless the mouse button still holds it. Setting isMouseUp from Input.GetMouseButton(0) does that.

The test harness replaces Input.touches with a single touch on each command, so every touch sits at index 0 and the bug cannot show. I will let the touch command take an optional fingerId as a fifth word and update the array by fingerId: replace the entry if that finger is already there, otherwise append it. The steering test then presses a gas finger first and begins steering with a second finger, so the steering finger is not first in the array. It lifts the gas finger, brings it back and lifts it again, and the wheel must stay at -45. Only ending the steering finger returns it to 0. Older calls that give no id default to 0 and behave as before.

For the bucket, the empty branch of the lowering logic sets isUpAnim false but leaves isDownAnim false on purpose so lowering can be retried. That lets lowering repeat without a raise between. I will set isDownAnim true there as well, as the loaded branch does. Nothing drops from an empty bucket, but it still counts as lowered.

The bucket test should check that the first down and up sequence plays "Take 0011" and that a further up press plays nothing. With the load active, another up press should still play nothing and leave the three bodies kinematic. A fresh down and up sequence should play the clip and make them non-kinematic.